When a table is rebuilt rather than altered, the sync script drops the old table, and its triggers go with it. Any trigger that is identical on both sides never comes back. The round-trip test should prove that applying a planned script, in either mode, leaves no difference even when such a trigger exists.

Today the round-trip test `A_planned_script_applied_to_the_target_leaves_no_difference` builds the source and target from `Source` and `Target` alone. Neither has a trigger on a table that gets rebuilt. So the recreate path, where the planner copies data into a work table and drops the old one, is never checked against triggers the comparer sees as unchanged. The comparer emits no item for those triggers, so nothing in the script recreates them, and after the drop the target probably ends up missing a trigger the source still has. The planner side is handled by passing the diff items into `PlanRecreateTable` and re-creating the table's triggers that no item replaces.

To make the test catch this, I add the same `BEFORE UPDATE` trigger on `clientes` to both databases. I use a trivial body, `SET NEW.id = NEW.id`, so the trigger is identical on both sides and the comparer leaves it alone. With `recreate` true, the final compare must show no difference. That would fail if the trigger were lost. With `recreate` false, the case shows that altering keeps the trigger in place. This assumes `clientes` is among the tables the fixtures change, which still needs a look.